The repository interfaces under valreza.Learning.Data.IRepositories, starting with the fingerprint one, import many namespaces they never use: SQL client, unit of work, data access, logging, tools and several aliases. This makes plain contracts look tied to the database layer. They should import only what their signatures need.

Right now the fingerprint repository interface pulls in System.Data, System.Data.SqlClient, System.Threading, valreza.Data, valreza.AF.Data.UnitOfWork, converters, extensions, the Doctypes entities and the aliases Common, Domain and Logging. The declarations probably only need the fingerprint types from valreza.CaptureThis.Common.Fingerprints, the recognition entities, System, System.Collections.Generic and the IRepository base in valreza.AF.Data.Repositories. The extra imports are likely left over from implementation code. They hide what the contract really depends on, and that matters now that tests fake the services of the database layer without a database. I will trim the imports rather than suppress warnings or move the interfaces, because nothing else about them is wrong.

Before I drop anything I need to check the body. The aliases Domain, Common and Logging could appear as qualified names in the interface, and a Doctype type could appear in a signature. If either is true, the removal breaks the build. The Log and LineItems interfaces carry the same clutter, including the LogEntry alias, so they get the same cleanup. The check is that everything still compiles and that the service-faking tests still bind their service interfaces unchanged.